The HeadStudio editing code is hard to follow because its locals carry meaningless names such as value, value2, value3, value4, x, num, num2, list, list2, flag2, current, current2 and enumerator2. In the ring-parameter handler especially, you cannot tell which number is a delta, which is an absolute offset, or which out-list holds prong versus ring parameters. A reviewer has to trace every assignment to catch a swapped argument. Give these locals names that say what they hold, and keep behaviour exactly as it is, so the next person changing the incremental ring logic can read it without guesswork.

The ring-parameter handler reads six inputs: diameter, position, prong height, prong angle, gem offset and head height. The gem offset is converted to radians, and head height is halved. It then asks the head editor for the last-selected head and its ring index. If that ring's info exists, it subtracts Diameter, Position, XFactor, YFactor and RadiusBend from the matching inputs to get deltas. The gem offset is left as an absolute value. For each selected head it calls SetNewRingParamsInc, halving the prong height and angle deltas, reads back the current parameters and updates the snapshot at that head's index in GetHeads(). All of this runs through value through value4, x, num and num2, so the only clues are the comments.

The gap is naming, not logic. The input fields called prongHeightInput and prongAngleInput are subtracted against XFactor and YFactor, so I name the locals by what they become, xFactorDelta and yFactorDelta, and not after the input controls. The other subtracted values become diameterDelta, positionDelta and radiusBendDelta. The radian value becomes gemOffset, without "Delta", because the existing comment says it is not turned into a delta. The out index becomes ringIndex because it is passed straight to GetRingInfo.

The riskiest spot is GetCurrentParameters. Its first out argument is the prong list and the second is the ring list. The old code declared list as ring parameters and list2 as prong parameters, then passed them in reverse order, which is easy to misread. I rename them prongParameters and ringParameters and keep the argument order as it is. The snapshot update in the handler still gets only the ring list. The curve-change handler still gets prong then ring. I must check that each renamed variable sits in the same position as before, so no call changes meaning.

In the same file, flag2 becomes capFailed, since it is set only in the DynamicCapException catch and controls the message box. The gem-deletion loop's current becomes gem, and enumerator2 and current2 become headEnumerator and head. In the incremental-switch loop, current becomes head. I leave the enumerator-based loops as they are instead of turning them into foreach. That would be cleaner, but it changes structure in a change meant to be a pure rename. Renaming also lets me keep every existing comment accurate without rewording it.

Nearby commands have the same problem, and the same treatment applies there. In the split-shank save path, the curve and secondary guids, the metal id list and the saved element id get real names. In ring-by-curve, the undo record number gets one. Each rename is local to one method, so no callers or signatures change. I still need to confirm that no new name shadows a field or another local in the same scope. For example, head inside loops must not clash with an existing member.

No behaviour should change. A test should drive the incremental ring edit with a known last-selected ring and check the result. For example, with an input diameter of 5.0 against 4.2, each selected head should get +0.8. Prong factor changes should arrive halved, and the gem offset should arrive in radians, not as a delta. The test should also check that each snapshot gets ring parameters at the right head index. A second test should make SetCurve throw DynamicCapException for one head, then check that the prongs message still appears once after every head has been processed.